The box-building helpers that produce the `menuControl` and `item` XML use cryptic or misspelled names. There are constructor parameters called `n`, an `XElement` parameter called `tab`, an ID called `tID`, a table called `gTab`, and a local `newIten` that is really a box in some places and an item in others. Reading or changing this code means working out what each name stands for first. I want the names to say what the values are, spelled correctly, with the generated XML and all behaviour left exactly as it is today. Neighbouring classes are getting the same cleanup.

Today `tableBoxes` and `viewBoxes` take a single `string n` and assign it to `this.name`. `createBoxtable` takes a `dataBaseTable`, an `XElement tab`, a type, a name and a `string tID`. It appends a fresh `controlGUID` to `tab`, builds a `menuControl` element in a local named `newIten`, writes `tID` into the `dateTimeGUID` child, and returns the element. The first `createBoxOther` overload does much the same from a list of strings. The second overload uses `type + "_"` for `dateTimeGUID`. `createItems` walks `gTab.dataBaseColumns`. `createItem` builds an `item` element in another local also called `newIten`, with its GUID held in `ItemID`.

Nothing here is functionally broken. The problem is that the names hide what the values are. `tab` is not a tab. It is the quick-selector element the new box gets registered against, which is why its `controlGUID` is added there. `tID` is that element's ID, even though it lands in an XML element named `dateTimeGUID`. `newIten` is a typo, and it also means two different things: a box in three methods and an item in `createItem`. `gTab` is just the same `genericTable` that `createBoxtable` already calls it.

I'm keeping this to renames only. The code invites a bigger cleanup: the three box builders repeat the same run of `Add` calls almost line for line, and a shared helper would shrink them. But they differ in small ways. Only some write `hasTable`. One `cssClass` gets a `_CSS` suffix and the others don't. The `boxContainer` blocks also differ. Folding them together risks changing output, and that deserves its own careful change. The XML element and attribute names stay exactly as they are, including the odd `dateTimeGUID`, because saved projects are probably read back by those names. Only C# identifiers change, so the emitted XML does not.

A few things need care. In the constructors, once the parameter is called `name`, it shadows the member. The assignment must keep the `this.` qualifier so it doesn't assign the parameter to itself. It already has it, so I just keep it. In `createItem`, the new local for the GUID must not clash with the existing `Name`, `newName` or `dbColType`. Calling it `itemGUID` reads naturally next to the `itemGUID` element it fills. The returned element becomes `newItem`, and the boxes become `newBox`. I also need to search for callers that pass `tab:`, `tID:`, `gTab:` or `n:` as named arguments. Those would stop compiling after the rename, so each needs a look. Positional callers are unaffected.

The same kind of tidy-up is happening next door. The `pageDivBox` constructors lose `b`, `disAsTab` and `bXML`. The table class loses backing fields named `_boxName` and `_boxGUID` that had nothing to do with boxes, plus `sDS` and `xDS`, and a neighbouring class loses `_prwf`. I'll keep the style consistent across these: full words, and the same name for the same concept, such as `genericTable` wherever a `dataBaseTable` is passed.

A test should pin down that output is unchanged. Build a box with `createBoxtable` and with each `createBoxOther` overload from known inputs. Then compare the resulting XML against what the old code produced, ignoring the random `controlGUID` and `itemGUID` values. Check that the quick-selector element still gains exactly one `controlGUID` and that it matches the box's own. Check that `dateTimeGUID` carries the passed ID, or `type + "_"` in the parameterless overload. Check that `createItems` yields one `item` per column in order. Finally, check that both constructors still store the given name.